The inline-style code for HTML controls no longer lines up with how the base control class exposes its style render options and web font. It still reads them as plain properties, while the rest of the control code is moving to accessor methods for these members and for related ones such as the refresh flag, render size, CSS class and script events. The project needs to build again, and all control code should reach these members the same way. The generated style text must not change: z-index, width and height, and font output should be exactly what they are today.

The style builder reads StyleRenderOptions and WebFont off htmlCtrl as if they were properties. It checks RenderZIndex to decide whether to write "z-index:" with ZIndex offset by 100, and it skips the value when that sum is 0. It combines RenderSize with StyleRenderOptions.RenderSize, or the sizeable flag, to decide on width. When a page context with a web application exists, it writes the font style for that browser. Otherwise it falls back to brIE. The companion files are changing DoRefreshControl, RenderSize, Css, WebFont and ScriptEvents to get_/set_ calls. So these members are probably reached through explicit accessor methods now, and this file has to follow or it will not compile.

I am keeping the fix to member access only. I switch StyleRenderOptions to get_StyleRenderOptions() and WebFont to get_WebFont(), and I leave every condition, offset and fallback as it is. I could add wrapper properties back on the base class to save the call sites, but that would bring back the very shape the other files are leaving, so I am not doing it. I leave htmlCtrl.RenderSize, ZIndex and HTMLWidth as they are. Elsewhere RenderSize is written through set_RenderSize, though, so whether the RenderSize read on htmlCtrl still resolves for that type needs a look. The cast to TIWCustomControl for AutoSize stays too.

Besides the files already being converted, any other code that still reads these members as properties has to move the same way, and the compiler will point to it. A test should pin the style string for a few cases and check that it stays the same: a ZIndex of -100 produces no z-index, a non-zero offset produces "z-index:N;", width appears only when sizing applies, and font text is produced for the application's browser and, when there is no web application, for brIE.